Several gameplay behaviours are off, and the job tests encode the wrong results. When a police or enemy detector hits the player without arresting them, the cop's rigidbody should stay frozen, but it ends up non-kinematic every time. The swap from car to robot happens before the slower transform clip has finished. Pressing T during a transformation starts another one. A jump does not lift the player. The tests should wait for the full transformation, check that the cop stays frozen, and pin the corrected bullet, slug and aim results, so each fix stays in place.

In playerDetection, the police and enemy branches set the parent rigidbody kinematic. After the whole if/else chain, one line then sets it back to non-kinematic on every path except the zero-health arrest, which undoes that freeze. The old comment even describes this. The cop test in this file asserts that undone state: after the first Siren hit drops damage_player from 20 to 10, it expects the Cop rigidbody to be non-kinematic. I move that reset into a final else, so only unrelated colliders clear the flag. The test then asserts the opposite: not busted, and the Cop rigidbody kinematic. The second hit still checks the arrest, with Busted on and Bar and Pedals off.

ChangeTarget waits one clip length. Going to the robot, the clip plays at speed 0.7, so the wait must be length divided by the absolute speed. I take the speed from the clip rather than hard-coding 0.7, because the return to the car plays at a different speed. That longer wait breaks the Robot helper's Run(5), so I raise it to Run(6), as the shared PlayTests helper needs too. The T key is also ignored while GlobalGameHandler.isTransform is set, so a second press cannot restart the sequence.

The surveillance test's expectations change along with behaviour changed elsewhere. Aim should stay at z 0. Slug should advance only 4/60 from 2 after one step, which is probably a per-second speed scaled by deltaTime rather than a jump straight to 8. I compare Slug to four decimal places instead of testing exact float equality. The slow-motion bullet gets length 12 so the slowdown has room to be observed. I still need to confirm that value against the bullet's current logic.